GetUpcomingPrograms in ProgramDetailsViewModel takes the programsThrottler semaphore and never gives it back. After the first call, every later call waits out the full web timeout and then silently does nothing. The throttle should be released after each call so later calls keep working.

Right now GetUpcomingPrograms waits on programsThrottler for up to WebHelper.DefaultTimeout. If it gets the slot, it reads the current epoch and logs the current time alongside NextReload, and then it exits while still holding the slot. Nothing in the method ever calls Release. Once the semaphore's count is used up, every later caller blocks until the timeout runs out. The comment notes that nothing is logged on timeout, so the failure is invisible apart from the delay.

I'll wrap the work done after a successful wait in try/finally and release in the finally block. That way an exception from Utility.GetCurrentEpoch or from the logger can't leak the slot either. The release belongs only on the path where the wait succeeded. Releasing after a timed-out wait would push the count above its intended limit, so it must not go outside the if. A test should call the method several times in a row and check that each call gets the semaphore right away instead of waiting for the timeout. It should also check that a throwing logger still leaves the semaphore available.